Several classes carry their own private copy of the quote-doubling helper used when building SQL text, and the copies differ slightly in signature and in how they treat Nothing. The production-order code should use one common program-wide helper, so quoting behaves identically everywhere and there is only one place to maintain.

Today clsOrdenProduccion defines a private shared TextoSQL(String). It returns an empty string for Nothing and otherwise doubles every single quote. CambioEstadoProceso and the other methods wrap NOrden in it, while integer arguments are concatenated directly. frmArticulos has its own version that takes Object and goes through Convert.ToString. I want to delete the class-level copy here and let the calls resolve to the common helper. The file already imports GestionComercial.ModuloComun, which is probably where the shared TextoSQL lives, but I still need to confirm that it is public there.

That shared helper must keep this class's behaviour: Nothing maps to "" and a'b maps to a''b. If it takes Object, string arguments still convert cleanly, so no call site here needs editing. I should check that no other TextoSQL overload makes these calls ambiguous. A test should pin down that a NOrden containing an apostrophe still produces one quoted literal in the UPDATE, and that a NOrden of Nothing yields an empty literal.